The cmdlet that adds an SNMP trap recipient has two problems. It fails outright when the cluster currently has no trap recipients configured. Its closing readback of trap info also ignores the connection or target the user chose. Adding the first recipient should work, and the readback should query the same cluster the change went to. The nested pipeline used for the readback should also be cleaned up afterwards.

In ProcessRecord the cmdlet fetches GetSnmpTrapInfo for each target. It calls snmp.Result.TrapRecipients.ToList(), appends the new recipient and sends the full list back. When the cluster reports no recipients, that field is probably null rather than an empty array, so ToList throws before anything is sent. I'll treat a null list as an empty List of SnmpTrapRecipient. That way the very first recipient can be added, and the existing behaviour of not checking for duplicates stays as it is. I could make the API result default the array to empty, but other callers may depend on null, so I'm keeping the fix local.

EndProcessing builds Get-SFSnmpTrapInfo with no arguments. With several connections open it may read from a different cluster than the one just changed. I'll pass SFConnection when it is set and otherwise Target, following the same precedence the sibling cmdlets use. I'll also dispose the pipeline after Invoke before clearing the field. Tests should cover adding a recipient to a cluster with none, and check that the readback reaches the named connection when more than one is open.